Two bugs. First, the entity tree files entries under the wrong folder when one folder's name is a prefix of another's, for example "Walls" and "WallsExterior". Second, resetting the splitter position can throw or misplace the splitter when the panel minimum sizes leave no room for it. Entries should land under the correct folder, and the reset should only apply a position that both panels can fit.

While building the tree, the loop over folderList picks a parent when TreeText.StartsWith(parentName). A bare prefix test matches any folder whose name is a leading substring, so an entry meant for "WallsExterior" can also match "Walls". Since the last match wins, the result depends on list order. The tree text seems to separate levels with "|", so I'll match parentName plus that separator. Only a whole path segment then counts. Edge cases to check are a root-level item with no separator, which now matches no folder, and nested folders, where the deepest matching one should still win.

For the splitter reset, the current test uses ||, which sets SplitterDistance if either minimum is below num. SplitterDistance can throw when Panel2 can't fit. I'll require that Panel1MinSize is below num and that Panel2MinSize fits in Height − num − SplitterWidth. Tests should cover prefix-named folders and a container with large minimum sizes.